Several local variable names in the page code no longer match what they hold, and that misleads anyone reading it. On the stats page, the label placed beside the year value is called an account label, and the drafts icon caption carries a typo ("drafIcon"). Similar mismatches exist on other pages. The names should say what each widget actually is, so the code reads correctly. Nothing visible to users should change.

In the stats page constructor, a label created near the top is named accountLabel, but it goes into cycleStatsGrid at column 0, row 1, next to yearValueLabel. So it is really the caption for the year, and I will call it yearLabel. Further down, the description label for the drafts icon is spelled drafIconDescription. It is used in the horizontal StackLayout next to draftIconButton, and I am correcting the spelling to draftIconDescription. Both names are local variables in the constructor. Each rename only has to cover its declaration and its one place of use: the Children.Add call for the grid, and the Children initializer for the stack. No property, binding path or label setting changes, so layout and behaviour stay as they are.

The same clean-up goes through other pages in one sweep. The goal cell's lbl_goal_name becomes lbl_cycle_type, because it binds to Cycle_Type_Title. On the account page, emailLabel becomes usernameLabelValue, because it binds to Cur_username, and twoFAToken becomes ssoUrl, because it holds the result of webAuth_get_SSO_URL. These are pure renames, so no new test is needed. The real check is that the project still compiles and that no old name is left anywhere.